The countdown loop that drives an order's fill image carries clutter: explicit float casts and a temporary variable recreated every tick only to repeat a value already at hand. I want it simplified so the fill logic reads clearly and behaves exactly as before.

In OrderFF's countdown, timeForCalculation holds the starting time as a float. Each pass of the while loop creates timeForDivision as a float copy of time, then divides it by timeForCalculation to get the fill ratio applied to the child Image. That copy adds nothing. Because timeForCalculation is already a float, dividing time by it is floating-point division on its own, so the ratio stays a fraction rather than being truncated. The explicit cast when timeForCalculation is first set is also redundant, since time (probably an int, given the modulo against the random tick) converts implicitly.

So I can drop the per-tick variable and divide time directly, and drop the casts. I'm keeping timeForCalculation, because it holds the starting value while time counts down. One thing to watch: if timeForCalculation ever came from an integer-only expression, the result would truncate to 0. It stays float here. The Order class has the same leftover temporary, already unused, so I'm removing it there too. A test should check that the fill amount still equals remaining over initial time, for example 18 of 30 giving 0.6.